The plain filler pieces in this track sequence (the opening dirt and health stretches and the empty gaps between hurdle stretches) ask for loot with only a position of 0. Which coin type they get depends on whatever default the loot helper happens to supply. That is fragile: if the helper's defaults change, every filler piece silently changes what the player collects. Each of these pieces should state that it carries low coins, the same way the hurdle pieces in the file already name their coin types. Tracks should play exactly as they do now.

Right now every plain piece in this generator is built as CombineTrackParts with a dirt or health track, a null hurdle argument, and CreateLoot( 0 ). The opening run is twelve such pieces: three dirt, three health, then two more groups of three dirt. After that, stretches of two or three of them sit between the hurdle pieces. The hurdle pieces themselves already spell out their loot: CreateLoot( 0, LootType.LowCoins, 0.75f ) concatenated with CreateLoot( 50, LootType.HighCoins ). So the file mixes two styles. Half the calls name the coin type, and the filler calls leave it to the helper.

The problem is that implicit type. The comment at the top says only that these openers hold "ground and loot created with 0", and a reader cannot tell from that what the player picks up. More importantly, the sibling generators are moving the same way. One replaces its single-argument CreateLoot(0) calls with CreateLoot(0, LootType.LowCoins). Another drops named arguments and passes position, type and gap positionally. A third calls a two-argument form that starts with the loot type. Together these suggest the CreateLoot parameter list is being reshaped, and a call that leans on defaults may stop compiling or start meaning something else. I want this file not to depend on that.

My plan is to pass LootType.LowCoins explicitly at every filler call and keep the position at 0. I assume the current default type resolves to low coins, since the hurdle rows in this file use low coins at position 0 and the other generators are making the same substitution. I still need to check the CreateLoot declaration before relying on that. If the default turns out to be something else, this edit would change gameplay, and I would have to decide on purpose which type the filler should carry.

I am not adding a gap argument. The hurdle calls pass 0.75f for their low-coin row, and one sibling file passes 0 explicitly. But the question here is only the type, and leaving the gap at its default keeps these calls closest to what they do today. Collapsing the repeated calls into loops, as the other generators do, would read better. I am leaving that alone so this change stays a pure argument fix and the piece count and order are obviously untouched. That matters because comments elsewhere count pieces, for example "two or three plain pieces sit between hurdle stretches".

The edge cases are small. The health-track openers need the same treatment as the dirt ones, because they use the same loot call. Every filler in this sequence has to be caught, including the ones after the first bomb piece and after the super bomb piece, or the file ends up half explicit again. Outside this file, any remaining callers of the short form in other generators probably need the same update if the signature does change. I should search for CreateLoot(0) and CreateLoot( 0 ) across the screens.

For testing, I would enumerate this track sequence and compare it with the current output. It should produce the same number of pieces in the same order, with the same track kinds and hurdle presence. The loot on each null-hurdle piece should be a low-coin row at position 0. It is also worth asserting that the hurdle pieces' loot is unchanged, with low coins at 0 and high coins at 50, so that any drift in the helper's defaults shows up as a test failure rather than as a different coin layout.